When the testplan database file does not exist, opening it throws an exception with no message, and callers have to guess the missing path from context. A missing database should be created from the schema shipped with the program, so a fresh install or a deleted file still works.

Right now the method builds the SQLite connection string and then checks System.IO.File.Exists(dbPath) before connecting, because opening a missing file would silently create an empty database with no tables. When the file is absent it throws a bare Exception with no message, so the failure is both unhelpful and fatal. Instead of adding a message to that throw, I'd rather recover: when the file is missing, create the database from the shipped schema through gXDatabaseConnection.CreateDatabase(dbPath), then open it as before.

The parent folder may not exist either, so I create it first with Directory.CreateDirectory on the path's directory. That call does nothing if the folder is already there. I still need to check that CreateDatabase actually writes the tables and closes its own handle before the pooled connection opens. A test should start from a missing file in a missing folder and confirm that opening succeeds and the expected tables are present.